Test code for counting how many of an item the player holds, across bag and toolbelt, is duplicated. The menu test helpers have their own count helper, and the deck tests borrow it. The yard tests keep a private copy of the same one-liner. The station tests spell the sum out inline. Because these copies sit apart, they can drift: if one is changed to count differently, the tests stop agreeing on what "the player has N of X" means. I want one shared way to ask that question, available to every test suite, with each existing check still asserting the same numbers.

Right now the `Play` class in the menu tests defines `Count`, which returns `P.bag.GetItemCount` plus `P.inventory.GetItemCount` for `ItemClass.GetItem(_item)`. The menu and deck tests call it as `Play.Count`. `YardTests` has a private static `Count` with the same body. `StationTests` writes the full `TestGame.Player.bag…` plus `inventory…` expression inline. These are the same calculation in three places and three shapes. The natural home is `TestGame`, which every suite already uses for `Hold`, `Pick` and `Meta` and which exposes `Player`. So I'll add a public static `Count(string _item)` there that sums `Player.bag` and `Player.inventory`.

I could keep `Play.Count` and have the others call it. But `Play` is a menu/placement helper, and yard and station tests have no reason to depend on it. The yard copy refers to its own `P`, so I'd guess `Play` has one too. Putting the helper in `TestGame` and reading `Player` directly removes that indirection. I'll delete both `Play.Count` and the yard copy rather than leave forwarding wrappers, so there is one definition.

Each call site in the menu, deck, yard and station tests switches to `TestGame.Count` with the same arguments and expected values. That covers the forge, crate, corn, planted corn, farm plot, water jar and dew collector checks. The semantics stay bag plus toolbelt, so the asserted numbers must not change; that includes the `InRange(…, 2, 3)` check on harvested corn. Since this touches only test code, the proof is that the existing assertions still compile and pass. I'll also grep for any leftover `Play.Count` or unqualified `Count(` uses in other test files that I haven't touched yet.